PedContext and its helpers (AttachRagdoll, ReleaseProp2, HasActiveEntry, HasBlockingFlag, GetBagValue) are private. Nothing else in the assembly can reach them, so they cannot be driven or tested directly. This file also no longer matches the surrounding code. The entity holder now exposes its wrapped entity as HeldEntity, the hash lookup exposes its text reader as GetText, and the ped settings value for pushing non-ped entities is read as PushForce. Open PedContext and these helpers to the rest of the assembly, and bring the file in line with those names so the project builds again.

PedContext is declared Partial Private inside PedBehaviorScript, and its helpers here are Private too. AttachRagdoll creates the prop holder on the first call and returns False. On later calls it returns False early if the held entity does not exist. Otherwise it detaches the entity if it is attached and applies the hotkey binder. If the prop is not on the target, it attaches it to the target's right hand and returns True. When the prop is already there and a valid ped victim is passed, the victim is physics-linked to the prop or ragdolled, depending on the state check. ReleaseProp2 clears _prop so the next AttachRagdoll builds a new holder. GetBagValue returns KnockbackForce for peds and a second settings value for anything else.

The main need is reach. Code elsewhere in the assembly, tests included, cannot call these helpers or name PedContext. I am widening to Friend, not Public. Friend gives the assembly the access it needs without adding these types to the public surface. PedContext is split across several partial files, and Visual Basic rejects partial declarations that disagree on access. So every Partial Private Class PedContext has to become Partial Friend in the same change, not just this one. The nested ChaseBehavior methods in the other partials, such as ProcessRagdollRecovery and ApplyReactions, move to Friend alongside it.

The second need is the names this file uses. The holder is read through holder.Instance in seven places: the existence check, the attached check, the detach, the hotkey binder, the check that the prop is on the target, the attach to the hand, and the victim link. The holder now exposes HeldEntity, which another partial also moves to from Value when it reads through EntityHolder. I will switch every use. Any call left on the old name would break the build or read something else. The error notification builds its message from four HashLookup.Text calls. These become HashLookup.GetText with the same arguments and the same ops, TextOp and NumberOp, so the message keeps the same pieces in the same order.

GetBagValue is the one place where behaviour could shift. The non-ped branch reads ImpactRadius today, and PushForce is the value for pushing non-ped entities. This is probably a rename on PedSettings, but it may be a real change in which setting applies. I still need to check whether ImpactRadius is read anywhere else before I treat it as gone. The ped branch stays on KnockbackForce. The cast to PedSettings stays as it is, so a Config of another type still throws, as the doc comment says.

Nothing else in the logic moves. The attach offsets, the bone choices, the order of the checks and the return values all stay as they are. That includes the early return after attaching to the hand, which means the victim branch runs only on a call where the prop is already on the target. Because of that, anyone who starts calling AttachRagdoll from outside should know it needs several calls before a victim is handled. HasActiveEntry and HasBlockingFlag keep scanning _activeEntries and AllTargets with the same active check.

A test should pin down the AttachRagdoll sequence. The first call returns False and creates the holder. A call whose held entity does not exist returns False. A call where the prop is not yet on the target attaches it and returns True without touching the victim. A missing or non-ped victim leaves the prop alone and still returns True. A second test should cover GetBagValue for both branches, checking that a ped gives KnockbackForce and a non-ped gives PushForce. It should also check that ReleaseProp2 clears _prop, so the next AttachRagdoll builds a new holder.